The scene setup builds many named box colliders, solid or trigger, in the same few steps, yet the code does it three different ways. High jump has a private helper, pole vault has its own trigger-only helper, and pole vault's pegs and mat are built by hand. Anyone adding or adjusting a collider must learn which pattern applies where, and the copies can quietly drift apart. I want one shared way to create such a collider, used by both events. The resulting objects must keep the same names, parents, positions, sizes and trigger flags as today.

In the pole vault setup, the two pegs are made with Child and then given a BoxCollider of size 0.1 on each axis. BarCollider, overBarCollider and underBarCollider go through PolevaultTrigger, which creates a GameObject, parents it, sets its position, and adds a BoxCollider marked as a trigger. MatCollider is built inline under equipment as a solid box. The high jump file has HighjumpBox, which already takes a parent, name, position, size and trigger flag, and it builds on Child. So the same idea exists in three forms, and only the high jump one covers both solid and trigger colliders.

I will lift that high jump helper into the shared file, next to Child and Marker, and call it Box. Its signature is already general. Then I will delete both PolevaultTrigger and HighjumpBox and route every call through Box: pegs and mat with isTrigger false, the three bar triggers with true. PolevaultTrigger takes a Transform, while Box takes a GameObject, so the bar trigger is parented to bar directly. I prefer this to keeping PolevaultTrigger and adding a solid variant, because that would leave two helpers that differ only by one flag.

The risk is position semantics. PolevaultTrigger and the inline mat code set transform.position after parenting, which is a world position. The pole vault pegs already go through Child, so nothing changes for them. For the triggers and the mat to stay in the same place, Child needs to give the same world placement; I still need to check that. A test should build the pole vault equipment and check, for each of the six colliders, its name, parent, world position, size and isTrigger. The high jump colliders should be checked the same way.